Loading a recording that has no layer entity descriptions file keeps the previous recording's entities. The next Save then writes them into the new recording's file. Also, if a recording's descriptions file exists but cannot be read, the next Save overwrites it with an empty collection and the user's data is lost. Each recording should start with its own empty collection when it has no file. An unreadable file should be left untouched.

Right now, LoadLayerEntities replaces the collection and path only when the XML file exists. Otherwise it only records the recording path, so the collection from the last recording is still there. Save probably falls back to _currentRecordingPath to create the file, so those stale entities end up saved beside the wrong recording. In the read-failure branch the code sets _layerEntityDescriptionsPath to descriptionsPath on purpose, and the comment there says the next Save writes the empty collection over the file. That is exactly how unreadable data gets destroyed.

For the missing-file case, I'll add an else branch. Under the write lock, it resets _layerEntityDescriptions to a new EntityDescriptionCollection and clears _layerEntityDescriptionsPath. _currentRecordingPath is kept, so Save can still create the file next to the recording. For the read-failure case, nulling only the descriptions path isn't enough, because Save could still derive a target from the recording path. So I'll clear both. I still need to check how Save treats a null path and a null recording path, so it skips writing instead of throwing. The doc comment and the inline comment need rewriting to match.

Tests should cover three cases. Loading a recording without a file after one with entities gives an empty collection. Saving then creates a new file. A corrupt file keeps its bytes after Save.